In the LC2030 PDA view model, changes to the sub channel and to the "show sub signal" flag do not refresh bound UI elements. Property-change notifications go out under the wrong names, so the view keeps showing stale values. Both properties should notify correctly.

In the update method, when SubChannel differs from the incoming value, the code assigns it and then raises NotifyPropertyChanged("SubSignal"). When IsShowSubSignal changes, it raises "IsShowAcquisitionSetting". Neither name matches the property that changed, so a binding to SubChannel or IsShowSubSignal never re-reads its value. A binding to the names that are raised, if one exists, gets a spurious refresh instead. These look like copy-paste slips. The fix is to raise each notification under the name of the property it belongs to. I'll keep the existing string-literal style rather than reworking the notification helper in this small fix.

I still need to check whether anything binds to "SubSignal" or to "IsShowAcquisitionSetting" and depends on these accidental notifications. IsShowAcquisitionSetting is probably a real property with its own setter, so it should be unaffected. A test should subscribe to PropertyChanged, change each value once, and assert that exactly the matching property name is raised. It should also check that nothing is raised when the value is unchanged.